Several tests check behaviour under a foreign culture, and each one switches CultureInfo.CurrentCulture by hand with its own save, try and finally restore. The repetition is noisy and easy to get wrong. Culture switching should be a single shared, reliable step.

In AppTests, the culture check saves CultureInfo.CurrentCulture and sets it to fi-FI. It then runs Reset and GlobalSingletonBehaviour<AppState>.Run(false) inside a try and restores the old culture in a finally. QueryAndLookTests and PipeTests do the same dance with de-DE. That is three copies of the same pattern. In QueryAndLookTests, the culture is even switched before the try, around an unrelated SetFloat call, so the restore only covers part of the window where the culture is changed. Putting the pattern in the static Play helper as InCulture(name, body) means the save and restore happen in one place, and the body is always inside the try.

I am keeping the body as a lambda so each test's calls stay the same and only run in the other culture. In this file, Reset and Run move into the lambda. The assertions on firstRunApp and the DeviceInfo Aspect stay outside it, and the System.Globalization using goes. The tests should still show that the date format and decimal mark match under a comma-decimal culture.